The list tests spell out the same four ranked lines for the Scores fixture (Cy, then Bob and Dee tied, then Alice) three separate times. The two top-winner theories also carry identical sets of five cases giving the top setting, the heading and how many players the top places hold. Any change to how a ranked player is read out, or to the tie rules, means editing every copy and keeping them in step by hand. I want the tests reworked so the expected ranking and the top-places cases each live in one place, with the same expectations checked as today.

Today ListScoresReadsThePointsHighestFirstWithTies writes out the full expected output inline: the "Total Points" heading, the four ranked lines "Host: Cy = 10", "Host: Bob = 1  tie", "Host: Dee = 1  tie", "Host: Alice = 0", and the "End of Points" footer. ListTopWinnersReadsTheTopPlaces and ListTopAndDPWinnersReadsTheTopPlacesThenTheDPWinners each build an array of the heading plus those same four lines, take count + 1 items from it, and add the "End of List" footer. Each theory carries its own five InlineData rows: (1, "Winner is", 1), (2, "Winners are", 3), (3, "Winners are", 4), (4, "Winners are", 4) and (5, "Winners are", 4).

The problem is duplication, not wrong behaviour. The ranking is a property of the Scores fixture, yet it is restated in three tests. The case table is restated in two theories. The arithmetic in count + 1, where the heading takes one of the slots, is easy to misread.

I plan to add a private shared Ranking array next to Scores, with a doc comment saying it gives the players highest first in dense places 1, 2, 2, 3. The points test then reads as heading, then Ranking, then footer. For the top-places output I want a small helper, TopPlaces(top, heading, count), that returns the heading, then Ranking.Take(count), then the "End of List" footer. Taking count from Ranking gives the same lines as taking count + 1 from an array that starts with the heading, so the expectations do not change. The DP theory appends its DP section to what TopPlaces returns.

For the cases, xUnit needs a member the theories can both point at. A public shared read-only property, Tops, returning Object()() with the same five rows, lets both theories use MemberData(NameOf(Tops)). I considered keeping InlineData and only sharing the helper, but then the rows would still be copied across the two theories. MemberData needs the member to be public and shared, while Ranking and the helper can stay private.

The edge cases are the counts that reach the end of the ranking. For tops 3, 4 and 5, count is 4, which equals Ranking's length, so Take returns all four lines and never runs past the end. The top-2 case, with count 3, must still include both tied players, Bob and Dee. That tie behaviour is what makes the fixture useful, and the shared data has to keep it unchanged. Assert.Equal compares a lazily built sequence against Lines just as the current Concat chains do, so passing an IEnumerable should raise no new issue. It is probably worth a quick check that the overload used is still the sequence comparison.

Nothing outside the test class should need to change. After the rework, the three tests should still pin down the same things: the heading wording, the singular "Winner is" only for top 1, the tie markers, how many players fall inside the top places, and the DP section that follows the top list. All eleven cases should run and pass as before.